When an .itmj project is opened, the renderer data stored in each symbol is read back with no check on which types it contains. Symbols files already refuse types that do not belong to the program. Project files should behave the same way: ordinary renderers such as Renderer_Fill still load correctly, and renderer data naming any outside type makes opening fail with a serialization error.

In the JSON converter, when objectType is Renderer, the "data" field is decoded as bytes and passed to a plain BinaryFormatter with no Binder set. Whatever type names are in the stream get resolved. The symbols-file path probably already uses Managers.InterMapSerializationBinder, since there is a test saying foreign types are refused there. I'll give this formatter the same binder rather than write a separate type check in the converter, so both file kinds share one list of allowed types. I still need to check that the binder accepts every Renderer subclass and the System.Drawing types inside them, such as Color.

The test builds a project from the existing PROJECT_JSON template. It swaps the empty "renderers" array for one entry whose "data" is the base64 of a serialized Renderer_Fill with a red BrushColor. Opening that must give back a Renderer_Fill with the same ARGB. A second file is built with Serialize(renderer, typeof(Renderer_Fill)), which I take to mark the type as foreign. Opening it must throw some SerializationException, so ThrowsAny is used instead of an exact exception type.